The string helper that checks for a null or empty string is called `GD`. That name says nothing about what it does, so every caller in the OData provider reads as a riddle. Examples are key building, catalog and schema resolution, option loading, and SharePoint and directory commands. Readers should be able to see at a glance that these guards test for null or empty values, with no change in behavior.

Right now this file builds a canonical key from catalog, schema and table. It appends each part only when `StringHelper.GD` reports it as not empty, and puts a "\0" separator between the parts. `ResolveCatalog` and `ResolveSchema` use the same check twice. If the explicit value is empty they fall back to the incoming value, and if that is also empty they fall back to `defaultCatalog` or `defaultSchema`. The logic is sound, but `GD` hides the intent. Someone reading `if (!StringHelper.GD(catalog))` has to go and look up the helper to know the guard skips null and empty strings. The fix is a pure rename to `IsNullOrEmpty`, so each call site explains itself. I keep the negations and the fallback order as they are.

I'm not rewriting these as `string.IsNullOrEmpty`. The helper is shared across the project, and its exact semantics, for example how it treats whitespace, still need a look before anyone swaps it out. A rename keeps behavior the same by construction. Every caller has to move at once, including the localizer, navigation loading, path normalization, the SharePoint and role commands, and the threading check. Existing tests on `BuildKey` with null or empty parts, and on the fallbacks to the defaults, should pass unchanged.